The common argument checks and small helpers fall short in a few places. A text that comes in several cultures cannot be checked for being present and non-empty the way a plain string can. There is no short way to ask whether an object is of a given type or a derived one. The zero-comparison for doubles gives no clear answer for NaN or infinity. Callers need all three so they can stop writing ad hoc checks.

Today the helper class validates plain strings: it throws ArgumentNullException for null and ArgumentException with "The argument must not be empty." for a zero-length value. I want an overload of ValidateNonNullOrEmptyArgument that takes an IMultiCulture<string>, so the file needs a using for LorsaRa.Common.Collections. An overload keeps the name callers already know. It throws the same two exceptions with the same message. The one choice to make is what "empty" means. I treat the argument as empty only when both Current and Invariant are null or empty, because a text in the invariant culture is enough to display something. I also add IsOfType as an extension on object. It wraps Type.IsInstanceOfType and returns false, rather than throwing, when either the item or the type is null.

Equal0 simply delegates to Equal(a, 0.0, tolerance), and how that handles NaN or infinity depends on Equal. I add Equal0Safe, which rejects NaN and both infinities before calling Equal0, so the answer is always false for them. A separate method leaves the behaviour of every existing Equal0 caller untouched. Tests should cover:
- a multi-culture text with only Invariant set passes,
- one with both values empty throws ArgumentException,
- IsOfType is true for a derived instance and false for null,
- Equal0Safe is false for NaN and ±infinity and true near zero.

Other files that start using the multi-culture type probably need the Collections using too.